The Almacenes "Cerrar sesión" and "Salir" menu handlers sit apart from the code that closes the child windows, which makes the logout path hard to follow and check. Group them with that code, without changing behaviour, and add a test that logs out with a catalogue screen open.

Today AlmCerrarSesion_Click shows the wait cursor, calls CerrarVentanas and then IniciarPrograma, and sets the default cursor again. AlmSalir_Click only calls Me.Close and relies on Windows Forms to close each MDI child first. Both live in the events section next to unrelated Almacenes stubs such as AlmEstVentas_Click. I want them in a region beside CerrarVentanas, with the Herramientas window handlers grouped the same way. Because mdiMenuPrincipal is a partial class, the Handles clauses keep working from another file. I move the bodies exactly as they are, because this is a reorganisation and not a behaviour change.

The edge case that matters is a child whose FormClosing cancels. It stays open, because CerrarVentanas just loops over MdiChildren, so logging out does not guarantee a clean window set. The test harness needs a mode that builds the main window without its Load start-up, opens a catalogue grid and clicks Cerrar sesión. It should print the open forms before the click and again at the dialog that follows, probably the one IniciarPrograma shows. That pins down that the grid is gone by then.